The compiled EF Core model classes for City (and likewise Country) no longer build. They pass a `keyComparer` named argument to `AddProperty`, but the EF Core runtime model API the project builds against names that parameter `keyValueComparer`. The compiled model must build again and still describe each property exactly as before.

In `CityEntityType`, every call to `runtimeEntityType.AddProperty` ends with `valueConverter`, `valueComparer: null`, `keyComparer: null` and `providerValueComparer: null`. That covers the id with its `CityIdConverter`, `isActive`, `name`, `nameAlt`, and `regionId` with its `RegionIdConverter`. The parameter is probably now called `keyValueComparer`, so the `keyComparer` name no longer binds. Because every argument is named, a renamed parameter breaks the build outright instead of shifting arguments silently. I rename the argument in each call and keep the value `null`. Nothing else in these calls changes, so the converters and the other comparers stay as they are.

Regenerating the compiled model with the matching EF tooling would fix this too. But it could churn unrelated code, so for now I make the minimal hand edit. `CountryEntityType` has five such calls, with `isNational` where City has `regionId`, and needs the same rename. I still need to check the other compiled entity types for leftover `keyComparer` uses. For tests, the project should compile, and a test that loads the model should show that each key still uses its id converter and that queries by city or country id behave as before.